The decoded Engine Rated Power and Engine Rated Speed values lose their fractional part. An odd raw power word should show .5 kW, and speed should show quarter rev/min, but both come out as whole numbers. Decoded values should keep the full resolution the encoding allows.

Right now both values are computed by combining the two big-endian bytes as ints and dividing inside the parentheses, by 2 for power and by 4 for speed. Only after that is the result cast to decimal. So the division is integer division and truncates. The comment even says 0xFFFF gives 32767, when the true value is 32767.5. The display formats hint at what was intended: "N1" for power and "N2" for speed, one and two decimal places. With truncation those places are always zero.

The fix is to cast the combined raw word to decimal first and divide afterwards, so the arithmetic stays in decimal. I also correct the comment to say 32767.5. A test should check an odd raw power word, such as 0x01 0x2D, giving 150.5, and 0xFFFF giving 32767.5. For speed it should check a raw value not divisible by 4 giving a .25, .5 or .75 result, and confirm that 0x1C 0x20 still gives 1800.